The friend-search page carries naming noise: the search text is passed through a redundant ToString() before Trim(), and the loop over search suggestions uses an uninformative variable S. The wanted outcome is clearer naming and no redundant conversion, matching the cleanup across the other friend pages, with behaviour unchanged.

In this file the search handler clears lstFriends.ItemsSource and then builds SearchData.SearchString from SearchFriend.Text.ToString().Trim(). Text is already a string, so ToString() does nothing. Later, the loop over suggestion (or an empty list when it is null) adds the DriverID of each Selected item to SelectedDriverID, with the loop variable named S. I am renaming S to driver and dropping the ToString() call. This matches the friend and suggestion renames I am making in the sibling pages, such as GetFriendsDriverData becoming friendsDriverData and Obj or FriendList becoming friend.

Behaviour should not change. If Text is null, Trim() throws a NullReferenceException just as the current ToString() call does, so null handling is the same before and after. The null-coalescing fallback on suggestion stays as it is. A test should show that the search string is still the trimmed input and that only ticked items in the current result list end up in SelectedDriverID.